Loading the pareto dynamic lists always falls back to rebuilding them. The header binder rejects the version because the writer stores it as an int, not as the enum. Valid saved files should load again, so the lists are not rebuilt needlessly on every load.

ParetoHeaderBinder limits what the binary formatter may deserialize in the pareto file header. Today it maps only nmVersionConst.InternalVersions and string and throws SerializationException for anything else. The header writer, however, stores the version as an int. So a file we wrote ourselves probably gets rejected on its first header read. Both header reads in LoadParetoDynamicLists catch that exception and rebuild the lists, so nothing crashes. The stored lists are just never used.

I'll let the binder also map System.Int32 to int. I'm keeping the enum mapping too, in case other files hold the enum, and leaving string as it is. Every other type still throws. I'd rather not change the writer to store the enum, since files already on disk would still fail. I'll also update the doc comment to say the version may be the enum or an int. The reader side probably needs a look to check that it converts an int version properly. A test should write a header and read it back without falling into the rebuild path. It should also check that a header holding an unexpected type still triggers the fallback.